Reading a file through ElredorStorage.Deserialize(file, false), which the interactive access provider uses for its stored login credentials, still accepts whatever type the file names. It should only read back the credentials written there and refuse anything else, as the settings dictionary read already does.

The settings dictionary read already restricts the BinaryFormatter through SettingsFileBinder, so a stored Version yields an empty dictionary. The deserialize call near the top of the storage code, probably behind the bool overload, still creates a bare BinaryFormatter and makes any type the stream names. I want to give that formatter the same binder and widen the binder just enough for ElredorLoginCredentials. Core probably does not reference the access provider assembly, so I cannot add the type to writtenTypes with typeof. Instead I match the full type name and the assembly name "012_WeltadorElredorAccessProviderInt" as strings, then resolve the type with Type.GetType. The assembly name is unusual, so it must match exactly.

The credentials carry an optional flag, so typeof(bool?) also has to be allowed. A broader allowance, such as trusting a whole assembly, would let through more types than this file holds. The binder's summary should then describe both files. The test has two parts. It writes credentials with ConnectTo "http://127.0.0.1/" and reads the same value back. It writes a Version through the bool overload and asserts that the result is not a Version.